Level 99's start, ally, collision and trigger objects cannot be written out under MonoGame. XNA's Vector2 was marked serializable, but MonoGame's is not. These game objects carry Vector2 fields, so BinaryFormatter fails when it reaches them. Every save and load in the game has the same dependency. The level writer needs to produce these l99 files again, and it must use the same encoding as the readers elsewhere, so that files written here load correctly later.

Each of the writer methods here opens the "playersave" container and builds a path under AppContext.BaseDirectory, such as l99_StartObjects.bin or l99_TriggerObjects.bin. It then opens a FileStream and serializes its object array with a plain new BinaryFormatter(). Start and ally objects hold a position vector. Collision and trigger objects are Rects, which are probably built from a Vector2 top-left. When the formatter walks these graphs it reaches a MonoGame Vector2, which is not [Serializable], and it throws. That means the whole l99 write path fails.

The cleanest fix is one shared surrogate selector that writes a Vector2 as X and Y floats and reads it back with the same two fields. Every BinaryFormatter in the game then takes that selector through its SurrogateSelector property. I prefer this to hand-writing ISerializable on each game object or swapping Vector2 fields for float pairs. Those options would touch every type that holds a position, and they would change the in-memory model. With the surrogate, each call site changes by one initializer and the object classes stay as they are.

Both sides must agree on the encoding. A file written with the surrogate must be read by a formatter that also has it. The loaders for the immobile objects, player, options and weapon upgrades need the same selector, and I need to check any other BinaryFormatter in the project for it too. The selector is registered for StreamingContextStates.All, so the context each formatter uses does not matter. A test should round-trip a StartObject array and a Rect array through these writers and the matching readers, and assert that the positions and box corners come back equal.